After a scale's IP address is changed through EditScale, the stored scale shows the new address, but its running listener probably keeps the old one. The listener for that scale should restart on its port with the updated address, so incoming data is matched against the scale's current IP.

The test edits scale 21 to IP 127.0.0.23 and checks that GetScale returns the new address. The comment already says a changed address should restart the scale's listener. Nothing checks that, though, and the listener registry in ScaleComm.WcfService.Business.Sales.ListenerDictionary is keyed by scale objects. The edit path probably updates only persistence and leaves the old key, with the old IPAddress, in the dictionary. I think the fix belongs in the edit handling. When the IP differs, it should stop the existing listener, remove its entry and start a fresh one keyed by the updated scale. Patching the key in place is not enough, because the listener itself would still be tied to the old address.

The assertion to add: after the edit, some key in ListenerDictionary has Code 21 and IPAddress "127.0.0.23". Code 21 is then deleted, so the restart also has to leave one clean entry that delete can remove. An edit with the same IP probably shouldn't restart anything, but that needs a look.